The connection design reports do not agree on how they classify their paragraphs. In this designer, the geometry blocks (stiffener, top angle on the support side, bolted support) open as EParagraphType.RST. The capacity blocks (stiffener support side, beam, support) open as EParagraphType.SST. Other connection designers use Section, Subsection, Geometry or Capacities for the same kinds of content. Because of this, the report renderer cannot style or group geometry checks and design capacities the same way across connection types. Every designer should mark geometry-check paragraphs with one shared kind and design-capacity paragraphs with another shared kind. This gives the reports a uniform structure.

Right now ReportGeometryConnector opens the stiffener block and the top-angle-support-side block with EParagraphType.RST. The bolted support geometry block, which only runs when SupportPlate.PlateType is Bolted, also uses RST. ReportConnectorSupportSideCapacities, ReportBeamSideCapacities and the support capacity block use EParagraphType.SST. The names RST and SST are unclear, and they do not say what the paragraph contains. Other designers tag the same content differently. The bent plate designer uses Section and Subsection, and the moment tee and end plate bracing designers use Geometry and Capacities. So any renderer or exporter that switches on paragraph type sees five or six different kinds for just two roles.

I will tag every geometry block with GeometryCheck and every capacity block with DesignCapacity, and I will do this across all the designers at the same time. I considered mapping the old values onto each other inside the renderer. I decided against it, because that would keep the ambiguity alive and leave each new designer free to pick its own kind. Tagging by the meaning of the content is clearer than tagging by heading depth. I also cannot confirm that every use of Section and Subsection was really about heading level.

Only the first argument of each ReportBegin call changes. The try/finally pairing with ReportEnd stays as it is, and so do the captions and the checks inside each block. The early return before the support capacity block is untouched as well. I still need to check a few things elsewhere in the project. The EParagraphType enum must define both new members. I have to decide whether RST, SST, Section, Subsection, Geometry and Capacities still have any users before I retire them. Anything in the report output code that switches on these values needs updating. A test should build a report for this connection and assert the paragraph kind of each block: GeometryCheck for the stiffener, top-angle and bolted-support geometry blocks, and DesignCapacity for the three capacity blocks. It should also check that the begin and end calls stay balanced.